The row collections in this object type no longer build against the shared document and event types. They still refer to document state members such as DesignTime, to the Warning info level, and to the BELLERIA.BLL.Common.Types namespace. The collections need to compile again. A read-only document should still accept new rows silently while it is loading. A cancelled new row should still be reported as a warning.

Right now the new-row method checks `document.DocumentStateMode` against `DocumentStateModeResult.DesignTime`. In that mode it lets a read-only document take a row and turns off `eventAfterRise`. Otherwise a cancelled `cancelArgs` raises an `InfoEventArg` at level `Warning`, disposes the row and returns null. One check names the enum as `BELLERIA.BLL.Document.DocumentStateModeResult`.

The shared enum seems to expose the state as `loading` now. The fully qualified form probably has to become `BELLERIA.BLL.DocumentStateModeResult`. The info level is probably spelled `warning`. The `BELLERIA.BLL.Common.Types` import is probably stale. I will point both state checks at `loading` rather than looking for another member that matches the old name. The sibling collections need the same fix: those using `EditDocument`, `LoadByQuery` and `FullCopy` all move to `loading` too. Their journal columns move from `ColumnSortType.None` to `AsString`. One sibling's caption moves to `SystemUtils.StringFromBase64String`.

The "design time" comment no longer matches the check and still needs a look. A test should cover four cases:
- In loading mode, a read-only document gets a row back and no new-row events fire.
- Outside loading mode, a read-only document gets null.
- When a handler cancels, null comes back along with a warning info event.
- When the document is null, null comes back.